The battlefield calls that remove a marcher from the grid and deploy one onto a square should no longer lean on hidden default arguments. The unit-swap path that replaces a marcher in place needs to state its choices explicitly, while still behaving as it does today.

The swap path takes the original marcher's control and ShootoutValue, then calls RemoveMarcherFromGrid(originalMarcher) so the square is free. It then creates the replacement with CreateMarcher and passes it to DeployMarcher(locationMaybe.Value, deployed). Both calls leave their trailing arguments unsaid, so the real behaviour is set by defaults that nobody reading this code can see. The battlefield API is moving to explicit arguments everywhere, and other call sites, such as DeployTrap, CreateMarcher and AwardVictoryPoints, are being updated the same way. So this site has to spell out its values rather than have them filled in silently.

I pass Maybe.Nothing to the removal, and false, true, false to the deploy. These match the remove-then-deploy used for the Zebulon swap elsewhere, which is the same kind of in-place replacement. I still need to check these against the battlefield signatures, to confirm they equal what the defaults were before, so nothing changes.

The order matters and stays as it is: remove first, then create and deploy. Between the create and the deploy the control is restored and the ShootoutValue is added back, and PreEquipment is fitted once the unit is on the grid. A test should confirm three things after a swap:
- the new marcher sits on the original square;
- it keeps the old control state and the added ShootoutValue;
- nothing extra fires compared with before.